In the cross-module search screens, changing the ExcludeNvalneNixable, IncludeInactive or SearchAllSites filter keeps the current results page. The next search then runs on a possibly out-of-range page of a different result set. Any filter change should restart paging at the first page.

In this view model, the setters for ExcludeNvalneNixable, IncludeInactive and SearchAllSites check whether the value changed. If it did, they raise PropertyChanged and refresh the locate command's CanExecute, but they leave the paging position alone. The field _resetSearchToFirstPage probably comes from a shared base class and is probably what makes the next search start again at page one. Text filters may already set it, but these boolean filters don't. So a user on page five who toggles "include inactive" gets page five of the new query, which may be empty or confusing. I'll set the flag inside each setter's changed branch, after refreshing the command.

I could reset the page number directly in each setter. Setting the flag is better because it lets the search code decide when to apply the reset. Setting it only on an actual change means an identical assignment doesn't lose the user's page. The sibling view models have some of the same setters and need the same line, so I'll update them together. A test should page forward, toggle each flag, run the search and check that it requests the first page. It should also check that assigning the same value keeps the current page.